The DocuSign helper that the service objects call is now built as part of this solution. Its class, `DocuSignAPIHelper`, sits in a namespace that has the same name, directly under `Obvabex.Services`. Because of that, the template service object no longer builds: the bare name `DocuSignAPIHelper` in its methods refers to the namespace, not the class.

I want `ApplyToDocument`, `DeleteTemplate`, `CopyTemplateWithNewDocument` and `Create` to compile again and use that helper class. They should keep the same configuration keys and the same behaviour, so that deployed service instances keep working unchanged.

Each template method creates a helper with `new DocuSignAPIHelper()`. It then passes configuration values to `SetConfiguration`, read from `ServiceConfiguration` under keys such as "K2 Host Name", "K2 Host Port", "Base Url", "Integration Key" and "User ID". The helper class is declared as a partial class `DocuSignAPIHelper` inside the namespace `Obvabex.Services.DocuSignAPIHelper`. This file lives in `Obvabex.Services.DocuSignAPI.Data`.

C# resolves a simple name by walking outward through the enclosing namespaces. Inside `Obvabex.Services` it finds the member `DocuSignAPIHelper`, which is a namespace. That match is reached before a file-level using directive could supply the class of the same name. So the bare `DocuSignAPIHelper` now binds to the namespace and cannot be used as a type.

My fix is to write `DocuSignAPIHelper.DocuSignAPIHelper` at every construction site. The first part resolves through the parent namespace `Obvabex.Services`, and the second part names the class, so no using directive is needed for it. I looked at two other options:
- A using alias for the class, like the one the sibling files now use for `LicensingHelper` from `Obvabex.Services.SmartK2Helper`. That would work, but it hides where the type comes from.
- Renaming the namespace or the class. That would ripple into the helper's own partial files.

Qualifying the name is local and explicit, and it matches what the recipient service object needs at its own construction sites. I'll make the same replacement across all four methods here and leave the `SetConfiguration` arguments exactly as they are.

In the other service-object files, the old `using Obvabex.Services.DocuSignAPIHelper;` goes away. In its place comes an alias for `LicensingHelper`, because that type now lives in the SmartK2 helper namespace. This file's own usings probably need the same look. A leftover using of the helper namespace is harmless with qualified names. However, any reference to `LicensingHelper` here would need the alias. The recipient object's remaining methods get the same qualification. Any other service-object file that constructs the helper should be checked as well.

There's little behavioural risk, because only type binding changes. The configuration keys and method attributes stay as they are. A test should pin down three things:
- The project builds.
- Each of the four template methods still reaches the helper with the configuration values read under the same keys.
- The returned `TemplateObject` carries the status or template ID that the `Method` attribute declares as its return properties.